The dispersion grid's main column, which names each heat-losing element, is being renamed in the grid control so that its name matches what it holds. The form that lays out the grid still refers to that column by its old name. The form must keep working after the rename. That column should still get its minimum width and still absorb the leftover horizontal space, with no change in what the user sees.

frmDispersioni sets minimum widths for the grid columns, and the main descriptive column gets 200. The form then starts from the free width and subtracts every visible column except that one. If more than 100 px remain, it gives the remainder to the main column. Today every reference to that column uses ctrDispersioni.E_COLONNA.STRUTTURA. The enum member is becoming ELEMENTO_DISPERDENTE, because the column holds the dispersing element rather than a generic structure. The control's row-type enum is being tidied at the same time, with E_STRUTTURA_PRINCIPALE and E_STRUTTURA_PRINCIPALE_SCOMPOSTA_IN_A_B. So the old member name probably will not resolve, and the form has to follow the rename.

The fix is a plain substitution in all three places: the 200 px minimum, the skip inside the loop, and the final resize. If one is missed, a different column would stretch, or the main column would count against its own leftover. I am not adding an alias that keeps STRUTTURA pointing at the same index, because two names for one column invites exactly that kind of mix-up. I should still check the project for any other use of E_COLONNA.STRUTTURA. A test should confirm three things. The element column is excluded from the subtraction. Hidden columns are ignored. When more than 100 px remain, the element column, and no other, gets the remainder.